The report code in Melvador.Reports is hard to read because its local names do not say what they hold. In the contract-line return invoice builder, the resolved return service is held in a variable named `amz`. The company name sits in a variable called `userName`. The store address is misspelled as `adderssStore`. Anyone maintaining the HTML template has to guess what each placeholder holds. The names should describe their contents, and the generated invoice must stay exactly the same.

This method resolves ContractLineReturnService from Application.Current.Handler.MauiContext.Services and keeps it in `amz`. It reads the store details from Preferences, HTML-encodes each one with an empty default, and fetches the lines by `invoicelist.Contract_ID`. It then interpolates those values into a large HTML string. The problem is that `amz` says nothing about its contents, and `userName` actually holds the "CompanyName" preference, not a user. `adderssStore` is also a typo. I plan to rename them to `returnService`, `companyName` and `addressStore`. Nothing else about the method changes: the preference keys, the encoding, the service call and the null handling stay as they are.

I am doing a plain rename and not moving the service into constructor injection, even though the comment points out that resolution only works once the app handler exists. Changing how the service is obtained would alter behaviour and call sites. This task is about readability only, so that question can wait. I also leave `numRegester` and the `ContractLineInvoce` type untouched. The type name belongs to other code, and renaming it would reach past this file. `numRegester` is still an odd spelling, and it may be worth a separate look.

What has to change with the rename is every use of each name. That covers the fetch call that goes through the service and the `{userName}` and `{adderssStore}` interpolations in the meta section under the Store Name and Address labels. A missed interpolation would fail to compile, so the build catches it. The sibling contract report has the same vague `contractlist` naming and gets the matching rename. A test should render the invoice with known preference values and check that the Store Name and Address cells contain those values, HTML-encoded, exactly as before.